The play tests cover too little. The star checks look only at the third star, even though a level has two move minimums that gate stars 2 and 3. Combo mode has no test. Neither does the tutorial level's blocking of Back, or the help popup's support path through the age gate to the FAQ. The snapping, cargo-line target completion and combo goal rules are only reached through full player runs, with no direct checks. These behaviours need coverage so regressions in star awarding, combo wins, tutorials and help show up early.

The existing move-count test draws three moves on L1 and asserts that Star1 and Won are set and Star3 is not. The Undo test asserts only Star3. L1's status carries Star2 as well, and L1 has two minimums, m_NbMovesMin2 and m_NbMovesMin1, both 1. Checking only Star3 would miss a bug where Star2 is awarded too loosely or dropped. So the three-move case should assert that neither Star2 nor Star3 is earned, and the one-move Undo case should assert both. I'm also correcting the comment so it names both minimums.

For Combo mode I plan a player run on L5 (chapter 2, level 2), whose goal is one triangle. I reach it by reusing the ToL1 navigation and swapping the chapter and level clicks. The stroke has to be one continuous gesture: move to A, press down, then step along A→B→C→A in twelve interpolated moves per side with a frame between each, then release. A single drag command is a poor fit because the triangle needs a closed path through three points, not one straight drag. The test asserts that "C2 : L5:LevelFinish" appears in the output and that the second entry of the chapter 2 LevelsStatus pref is Won. Both assertions pass run.Output as the message so a failure is readable.

The tutorial check uses L3, which names TutoSegmentLine and blocks the level for a while after the intro. I press Back at top left during that window. The output must show the tutorial's Inst.Stop after "scene ScPlayLevel", and "scene ScMenuLevel" must not appear after it. Otherwise the back popup's open handler left the level while the tutorial should have blocked it. The timing matters: waiting 2 s after entering should land inside the demonstration. If the intro length changes, this test needs another look.

The help test currently checks only that next rule counts a help. I'm extending it. Escape closes the Polydex that next rule opened, then Help is opened again and support is tapped. The test taps the age gate placeholder, which the tap command finds by the field name m_AgeGate on PopUpBtHelpSupport, holds it for the required time, and then expects an OpenURL for the FAQ. The name changes to cover all of this.

Some rules are better pinned down without a player, so I'm adding a PlayRuleTests class. Element skins read ChapterMgr and DebugConsoleMgr, so a helper creates a managers GameObject once. A small EltGraphMgr subclass exposes m_LElt so elements can be placed directly. SnapMgr needs an LvInst; I build an uninitialized one and set only m_ELtGraphMgr. I still need to check that SnapMgr's constructor reads nothing else from it.

The snap test pins several cases. The nearest non-target point wins under NoTarget. An exact-position target wins under All. A distance of exactly 30 to the near point returns null, which shows the limit is strict. A farther query point finds the far point. The cargo-line test checks three things. A full line, a segment over the target, and a half-line covering it each complete a target segment and move it to TargetComplete. A shorter segment, a line in another direction, and a line that is itself a target do not. The goal test checks that length and angle goals are met only at their exact values, that GameIsWon holds only once no goal is open, that EltAngleRight counts as an angle goal type, and that EltShapeTriBase maps to Tri.